The project no longer builds: this file still treats `Settings.LocalCertificates` as an array, but the settings type now exposes it as a collection. The loops that filter local certificates by what the crypto provider allows, and that match a server thumbprint, must compile again and behave as before.

Two places walk `Settings.LocalCertificates` by index, bounded by `.Length`. The first checks each certificate with `CryptoProvider.IsCertificateAllowed`. The second compares each certificate's `Thumbprint` with the server thumbprint converted to a string. Both are guarded by a null check first. The settings now probably hold the certificates in an indexable collection such as a list, which has `Count` rather than `Length`. That is why these loops break the build. The indexer `Settings.LocalCertificates[ii]` still makes sense for such a collection, so the smallest fix is to bound both loops with `.Count`. I keep the index-based loops and the null guards unchanged rather than rewriting them as foreach. That leaves their behaviour identical, including the case where the local certificates are null.

I still need to check that the new type really supports an integer indexer. Any other code in the project that reads `LocalCertificates` as an array also needs a look. A test should cover two cases. First, only the allowed certificates are picked up from a list of several. Second, a server thumbprint that matches one entry is found and one that matches none is not. Both should also pass with an empty collection and with a null one.